Contacts pulled from a Google account lose their extra email addresses. When a person has two or three addresses, the host shows only one email, and it is usually not the primary one, because later addresses overwrite it. Users need every address kept in the right slot: primary, second and third. The converters also need to be easier to call on the Google and host contact types.

Today FromGoogleContact sets c.EMail to the primary address. Then, if the count is more than 1, it sets c.EMail again to the first non-primary address. If the count is more than 2, it sets it a third time to the last non-primary one. So EMail ends up holding a secondary address, and EMail2 and EMail3 are never filled from this path. The fix is to send the second and third assignments to EMail2 and EMail3. One edge case stays: with exactly two addresses, First and Last over the non-primary ones pick the same single entry, but the count guard stops EMail3 being set there. The earlier Single on primary still throws if no address, or more than one, is marked primary. The method's try may catch that, and I should look at how it is handled.

I am also turning FromGoogleContact and ToGoogleContact into extension methods, so callers can write person.FromGoogleContact() and contact.ToGoogleContact(). Existing static calls still compile. A test should cover one, two and three addresses and check that each lands in EMail, EMail2 and EMail3.